The total GST shown on invoices and quotes is understated whenever a line has a quantity above one. It adds each line's stored GST once, while the invoice or quote value counts the full quantity. GST is stored per unit, so the GST total should also count the full quantity. Otherwise the two totals disagree and the GST figure is wrong.

Today frmInvoice builds TotalGST by adding the GST column once per detail row. The grand total, by contrast, multiplies PRICE_INC_GST by quantity. frmQuote does the same with sngTotalGST. Because GST is stored per unit, any line with a quantity greater than one loses GST from the total. The comments in both forms even describe this mismatch as intended. The fix is to multiply the stored GST by QUANTITY, the same way the line total is built. Both values go through Val, so an empty or non-numeric value still counts as 0. A missing quantity then zeroes that line's GST, which matches how the line total behaves. The per-line GST column in the list stays per unit.

The tests must pin the new totals. In InvoiceTests, txtTotalGST becomes 7.00 for the 77.00 invoice. After the refresh it becomes 9.00 for the 99.00 invoice. The invoice values themselves stay unchanged. QuoteTests moves from 5.20 to 12.00 for the 132.00 quote, and its comment needs updating too. Each expected GST should be consistent with the inc-GST total.